Clip pitch and bus pitch are mixed up when an ambience layer starts playing. The clip's pitch is stored as the bus pitch, so a later bus pitch change drops the clip's own pitch. It also ignores the current bus setting at start. Pitch should behave like volume: clip pitch is local, bus pitch is the multiplier.

Right now the play path sets the source pitch to info.pitch times this.pitch, then writes info.pitch into this.busPitch. Volume works the other way. It multiplies info.volume by this.busVolume and stores info.volume as this.volume. So at start the bus pitch is never applied, and the bus field is overwritten with a clip value. The existing comment even points out the asymmetry. When AdjustPitchFromBus later multiplies the new bus value by pitch, the local pitch is probably still its default, so the clip's pitch is lost. I'll mirror the volume lines: source pitch is info.pitch * busPitch, and pitch = info.pitch. I'll drop the comment, since it describes the old asymmetry.

The same swapped pattern appears in the sibling event classes, and they all need the same fix. Several of their comments assume pitch "stays 1" and have to go too. A test should set a bus pitch first, then play a clip with pitch other than 1, and expect the product. After a bus pitch change, the clip's pitch should still be applied.